The public enums in the EvteTo.Vim namespace, such as ManagedEntityStatus, VirtualMachinePowerState, HostSystemConnectionState, ClusterDasFdmAvailabilityState and SharesLevel, have no XML doc comments. Nearly every class in the same file already has a summary. Because of the gap, IntelliSense shows nothing for these types, and any documentation-warning check flags them. Each enum should get a short summary saying which vim25 type it mirrors, so the public surface is documented consistently.

The file opens with a group of one-line public enums. They are ManagedEntityStatus, VirtualMachinePowerState, VirtualMachineConnectionState, VirtualMachineToolsStatus, VirtualMachineMovePriority, GuestHeartbeatStatus, HostSystemConnectionState, HostSystemPowerState and ClusterDasFdmAvailabilityState. Further down, SharesLevel sits just before the share-setting class. None of them has a summary, while the classes nearby do, for example "A custom attribute definition." and "A share setting." The members are lowercase names that mirror the vim25 wire values, so there is little to say about each one. A single summary per enum naming the vim25 type it stands for is enough, and it matches the terse style of the existing class comments. Renaming members to PascalCase would break serialization and callers, so the values stay exactly as they are.

I put one summary line directly above each enum and keep each enum on its single line. That puts ten comments in this file. I am not documenting the individual members. If the build treats missing XML docs as warnings, member-level warnings may still appear, so that is worth checking. Other enums or types in the project's other files probably need the same treatment. Nothing changes at runtime, so there is no behaviour to test. The useful check is that the project builds and that the generated XML documentation file now contains entries for these enum types.